The server part of CastleFreedom repeats literal values in several places. The plugin GUID, name and "1.0.0" version are typed again when the server config file is built, and again in the "loaded" log line. The "[[CastleFreedom]]" chat marker and the "reload" command text are also typed inline where protocol chat lines are sent. When the version or the wire format changes, these copies can drift apart. The config file, the log and the modded client would then disagree without any error. Each of these values should live in one place, and the server should use that shared definition.

Right now the server startup builds its own `BepInPlugin` with "com.zenroVel.CastleFreedom", "CastleFreedom" and "1.0.0" so it can create the server `ConfigFile`. It then logs "CastleFreedom v1.0.0 loaded". `SendRulesToUser` prefixes the rules payload with the literal "[[CastleFreedom]] ". The reload path sends "[[CastleFreedom]] reload". None of these strings is tied to the plugin attribute or to the client-side parser. A version bump on the plugin class would leave a stale version here, and a change to the marker would leave the client unable to recognise server messages.

I'll point the config's `BepInPlugin` and the log line at `CastleFreedomPlugin.PluginGUID`, `PluginName` and `PluginVersion`. The chat lines will use `Protocol.Marker` and `Protocol.ReloadWire`, next to the existing `Protocol.RulesWire`. I'm putting the protocol strings on `Protocol` rather than in local constants in this file because the client and the protocol parser need the exact same text. The parser is where the wire format already lives. One detail matters: the old literal had a trailing space after the brackets. `Protocol.Marker` has to carry that space, or the client's prefix match probably breaks. Likewise, `ReloadWire` must stay exactly "reload". I still need to check how the client strips the marker before I settle this.

In the same spirit, the parser's mode check `mode > 2` becomes a comparison against `(int)SpeedFloorMode.MatchingFloorOnly`. That only stays equivalent if that enum member's value is 2, so I'll confirm it. Out-of-range values must still map to 0, not be rejected. Tests should pin down three things. A rules message and a reload message built here must still round-trip through the client parser. The logged text and the config GUID must match the plugin attribute. A mode of 5 must still fall back to 0.